This class no longer builds against the reworked shared sync utilities. The payload type it checks now lives inside the DataSyncUtils type rather than a namespace, and its members are spelled differently, with the plain data payload now called the full payload. The code that splits pending archives into delete-all, delete-computer and remaining files, and that finds the newest delete-all, delete-computer and full-computer archive, has to keep choosing exactly the same files as before. A wrong choice here could drop a site's data or keep stale data.

Today this file imports HubBetweenProducts.DataSyncUtils as a namespace and compares filename payload types against PayloadType.DELETEALL, DELETECOMPUTER and DATA. Two helpers use those comparisons to split a file list into delete markers and everything else. Three more pick the first matching file: the newest delete-all archive, the newest delete-computer archive, and the newest full-computer archive. A full-computer archive is a data payload whose name also contains "._xm". The payload type comes from fileNaming.GetFilenameParts or from GetPayloadType.

The shared definitions have moved. DBToXml now refers to DataSyncUtils.PayloadType, and DiskToDB and the new tests both write "using static HubBetweenProducts.DataSyncUtils". So PayloadType is now a type nested in DataSyncUtils, and its members are DeleteAll, DeleteComputer, DeleteScans and Full. The plain namespace import no longer resolves, and the upper-case names no longer exist.

I could write DataSyncUtils.PayloadType at every comparison. A static using keeps these long LINQ lines readable, and it matches how DiskToDB and the tests already bring the type in. That gives one consistent style with DiskToDB and the tests. The rest is a rename at each comparison. The one spot that needs care is DATA becoming Full. I will check in FileNaming that the payload it previously parsed as DATA is now parsed as Full, and not as some other member. Otherwise GetNewestFullComputerFilename would quietly stop finding anything. The comment above that method names the payload kind, so it should say Full as well.

DeleteScans is a member these split helpers do not single out. Such files end up in the "remaining" group, as any non-delete-all or non-delete-computer file already did. I am not changing that grouping here, but whether those markers need their own path in this class still needs a look.

A test should build filenames through FileNaming for each payload type. It should then pin that the delete-all split and the delete-computer split put each marker on the right side. It should also pin that the newest-file lookups return the first matching entry. Finally, it should check that a "._xm" name with a non-Full payload is not reported as a full-computer archive.